The shared IO enums lack several values that other code now needs: two more kinds in the type list that ends at FB, screen-only notices for UI events such as animation end, tips, sharing and title updates, and a login failure code for an account signed in elsewhere.

Today the type list stops at FB = 8, and the notice enum stops at OnDiscount = 94. The login result codes stop at Cookies_Error = 20, so a session taken over from another place has no code of its own. I append each new member with an explicit number above the current highest one. That leaves every existing value unchanged, which matters if these numbers cross the wire or get stored. I number them explicitly instead of relying on implicit ordering. For the login codes, the doc comment says role, shortage and node codes sit in their own numeric bands, so I still need to confirm that 21 falls outside all of them.

The new notices never travel through the IO layer. I mark that with a comment but keep them in the same enum, because the notify manager probably dispatches on this one type, and a separate enum would mean a second dispatch path. Listeners elsewhere are moving to the On-prefixed notice names, so I need to check that those members exist and that every caller compiles. A test should pin the numeric value of each new member, and assert that no value in these enums is duplicated.